The injected style block for the diagram SVG comes out with doubled curly braces. Browsers then ignore or misread the rules that disable touch callout and text selection, size the SVG to the container height minus 37 px, and enable pointer events on groups. The CSS should reach the page with normal single braces so that these rules apply.

The code builds the wrapper HTML with a StringBuilder, using plain Append calls on literal strings. The comment there claims the doubled braces "reach the CSS as written", and that is the bug: Append does no format processing, so "{{" and "}}" are emitted literally. The browser receives selectors like "* {{" and "svg {{ height:calc(...) }}", which are invalid CSS. So the user-select suppression, the calc height and the "g {pointer-events:all}" rule probably never take effect. The doubling looks like it was copied from a string.Format or interpolated-string context where escaping would be required.

The fix is to write single braces in those literals and correct the comment so nobody re-escapes them. Switching to AppendFormat or interpolation would also work, but it would only reintroduce escaping for no benefit, since the only dynamic piece, the 37 px offset, is already concatenated separately. A test should assert that the generated markup contains "svg { height:calc(100% - 37px); }" and "g {pointer-events:all}", and that it contains no "{{" or "}}".